The seven-day new-server activity and the online-time gifts never update on the client. The server sends the activity configuration, the per-day state, the answers to award claims and discount-shop purchases, and the online-gift status, but the client drops all of them. Panels stay empty or stale, and a claim or purchase that the server refuses gives the player no feedback. Every one of these messages should reach the activity manager that owns this state, and a refused request should show its error code to the player.

The message class for this activity registers nothing today. Its RegisterMessageHandler is empty, so the new-server config and state notices, the award and discount-buy responses, and the online-gift status notice and response all arrive with no handler. Activity7DaysManager holds the activity state, but nothing feeds it from the network. The fix is to register each message id and hand the parsed protobuf to the manager. This follows the pattern the other MsgSuperFather subclasses already use, such as the pet battle and wedding dungeon handlers.

I am keeping the handlers thin: read the protobuf, check it, and call into Singleton<Activity7DaysManager>. The manager already exposes ActivityCfgDataResolve, UpdateActivityState, ActivityAwardResponse and OnlineDataNotice, so the message layer should not duplicate any state logic. That means importing FenteDex for Singleton and T3Network for BitMemStream.

Error codes need one shared rule. A ret_code of 1 means success. Any other code is shown through Common.MessageCodeMgr.Instance.ShowMessage with the code as a string. A small private helper returns true when it showed an error, so the two responses can return early. On a failed claim or purchase, the day's state stays as it was and the player still sees why. The discount-buy response goes to an ActivityAwardResponse that takes the shop response type. I probably need to confirm that this overload exists and that it refreshes the shop side correctly. I am not adding a separate manager method for it.

The online-gift claim response is handled differently. The server pushes the gift states through the status notice, so the response only matters when it fails. On success it does nothing, which avoids applying the same state twice. The status notice passes status_info rather than the whole message, because OnlineDataNotice takes that field.

Null handling covers the case where ReadPB fails to parse. The state notice, both responses and the online status notice return early on null, because their manager calls need real data. The config notice passes its result straight through. I still need to check how ActivityCfgDataResolve handles a null before I rely on that. Lower in this file, the existing send helpers stay as they are.

A test should feed each message id through the dispatcher and check that the matching manager method receives the parsed message. For both responses, a ret_code other than 1 should show the code and leave the manager untouched, while 1 should reach the manager. An online-gift response with code 1 should produce no message and no manager call. The test should also pin down that an unparseable state notice is dropped without an exception.